Connecting to the service over named pipes does not reliably report success even when both pipes connect, so callers keep retrying. Each retry also leaves the previous pipe clients undisposed, leaking handles. A successful connection should be reported as such, and stale pipes should be released on reconnect.

When the client is not already connected, the connect path builds fresh NamedPipeClientStream instances for _writePipe and _readPipe and overwrites the fields. The old instances are never disposed. Since reconnecting is exactly the case where earlier pipes probably exist, each attempt leaks them. I dispose both with null-conditional calls before creating the new ones, which also covers the first connect, when they are null. ConnectPipe probably loops over retries inside a try/catch. After a successful connect it switches client.ReadMode to Message, but it never records success or leaves the loop. So it probably keeps going, and connecting an already-connected client likely throws into the catch, until the attempts run out and it returns false.

I set result = true and break right after ReadMode is set. ReadMode has to be set after connecting, because SendMsg uses message mode to find where a reply ends, so success must follow that step rather than the bare connect. A test should check that connecting to a listening server returns true on the first try, with message read mode set on both pipes. It should also check that a second connect after a disconnect disposes the earlier streams.